The share and save buttons in the CommonUtils sample act on the screenshot before it exists. ShareInstagram and ShareMoreInLocal check for the captured file straight after asking for it. When the file is missing they show the "文件不存在" toast and then share the missing path anyway. The save-picture button hands its path to SaveMedia at once as well. Each button should share or save the screenshot its own press takes, and should stop after the toast when that file really is missing. The store and APK-download sample URLs should also use https rather than http.

ScreenCapture.CaptureScreenshot does not write the file when it is called. The screenshot lands at the end of the current frame. The sample methods build the path under Application.persistentDataPath and test System.IO.File.Exists right away. So on a first press the check fails, and on later presses it passes only because an older screenshot is still on disk. The code also has no return after ShowToast, so ShareInstagram and ShareNative get called with the path whether or not the file exists. The save method has the same timing problem with capturePictureName. It passes the path to SaveMedia in the same frame, probably right after a capture call earlier in that method.

I want the check and the platform call to run on the next frame, once the write has happened. The class already uses TimerSchedule. Calling TimerSchedule.Schedule(this, 0, …) with a closure over path keeps each method short and leaves the control flow readable. I still need to confirm that a zero delay really defers to a later frame and never runs inline. A coroutine yielding WaitForEndOfFrame would be the other obvious choice, but it adds an IEnumerator per button for no real gain. Inside the deferred callback I add a return after the toast, so a missing file no longer reaches ShareInstagram or ShareNative. For SaveMedia I only defer the call. I do not add an existence check there, because I don't want to change its callback behaviour in the same step. Passing this as the owner probably ties the scheduled work to the MonoBehaviour, so a destroyed sample doesn't fire stale callbacks. That also needs a look.

The OpenStore and DownloadPromotionUrl URLs move from http to https. Separately, SendEmail in the library now percent-encodes the subject and body, so the non-ASCII subject the sample sends arrives encoded.

For the test, the sample-buttons test should delete test_image.png before clicking. That way only the screenshot taken by the press itself can satisfy share and save, and a leftover file from an earlier run can't hide the timing bug. It should keep asserting two shares and one saved media. The store URL assertion should become an exact equality on the https address instead of a suffix check. The mailto log expectation has to change to the encoded subject.